Some yoga IDs come out wrong for groups of planets at birth. Jupiter in the 12th from the Moon is reported under 505, the ID of a different yoga. A Sun–Moon conjunction in the 10th house gets a wrong code. Moon–Mercury–Venus together is never checked. Jupiter–Venus in the Lagna and Mars–Jupiter in the 7th fall through to their generic IDs. Each of these groups should be marked with the yoga that names it, so readings show the right yoga.

In Yogas, several conditions call MakeYogaApplicable with the wrong ID. Jupiter 12th from the Moon reuses "505". The Sun–Moon case for house 10 emits "81310". The Sun–Moon–Mercury-in-one-sign branch marks "13678". In the Moon–Mercury block, the inner test compares Planet[2] to Planet[4] again. That repeats the outer condition, so "2367" always fires and Venus (Planet[6]) is never checked. The Jupiter–Venus switch has no case 1, and the Mars–Jupiter switch has no case 7, so both fall to their default IDs "746" and "756". The fix is to put in the right ID at each spot: 506, 81210, 7123, 7234, and new cases 1 → 8461 and 7 → 8567. I will not rework the structure around them. The nested checks that follow, such as 1236 and 2347, stay nested under the corrected conditions. I should still check that the 7234 branch keeps its inner Planet[7] test.

For tests, I'll write one theory that builds a horoscope at Trivandrum and asserts that AllApplicableYogaList contains the expected ID. The inline dates are ones I've picked so that each planet group is present: 4 Jan 2005 20h, 9 Jan 2005 6h, 9 Mar 2005 12h, 8 Jun 2005 16h, 12 Aug 2005 10h and 15 Oct 2006 20h. Separately, I'll change the save test's name to Malayalam script, to pin down that a non-ASCII name is stored and found again intact.